The route map dialog misplaces or fails to show tracks when the machine's regional settings use a comma as the decimal separator. The latitude and longitude strings are stored with a dot. The start pin, end pin and route line should land in the right places whatever the user's locale is.

The dialog reads each entry in mediaFile.LatLongs as a pair of strings. It uses the first and last entries to build the "S" and "E" pushpins, and it walks every entry to add points to the route line. Each string goes through double.Parse with no format provider, so it is parsed under the current culture. On a locale such as German or French the dot is not the decimal separator. A value like "52.123" then either fails to parse or comes out as a much larger number, and the pins and line end up in the wrong place.

The coordinate strings are probably always written with a dot, though I still need to check where LatLongs gets filled. So I will pass CultureInfo.InvariantCulture to each of the six parse calls, which probably also means adding a using for System.Globalization. I am not changing the thread culture, because that would also change how the rest of the UI formats values. A test should run with a comma-decimal culture and check that "51.5" parses to 51.5 for both pins and every line point.